The battle selectors do not cooperate with the tutorial script. Three things go wrong during a tutorial battle. A character whose gauge the script has locked can still pick an action. The magic and target the script chooses for a character are never used, so the auto selector picks its own. A transformation the script asks for is never triggered either. Separately, a continue chosen for an enemy is not counted as a continue by the selector. The tutorial needs to drive the party exactly as scripted, or the lesson plays out wrongly or gets stuck.

Right now IsActive opens choosing when the selector is in Selecting, nothing is chosen yet, the interval has run out, the character is alive, and it is driven locally. Nothing in that check knows about the tutorial. CBtlSelectorAuto's loop then either waits for a manual choice or, when not manual or forced auto, picks the strongest affordable slot after a lag. So a character frozen by the script still acts on its own, and the script's intended magic is never used. IsContinue only accepts ESelectorAction.Continue, so a selection that finishes with EneContinue reads as not continuing.

I'll fold the tutorial gauge lock into IsActive: when CBtlTutorial.IsRun and IsGaugeLock(Param.SerialNo) holds, the selector is not active. That covers manual and auto paths in one place, rather than guarding each caller. For the scripted actions, the auto loop gets two branches ahead of the normal auto pick. If SelectedMagic[0] matches this character's serial, I call Param.SelectMagic with the slot and target from entries 1 and 2, then reset entry 0 to -1 so the command fires once. If SelectedTrans[0] matches and Param.IsTransGaugeFull, I call Param.SelectTrans and clear it the same way. These branches come before the manual check on purpose, so the script wins even when the player is in manual mode. Both still require IsActive, which keeps a locked gauge from consuming them.

Edge cases: a transformation requested before the gauge is full should wait, not be dropped. It stays pending because I only clear it on use. Magic has no such guard, so whether SelectMagic copes with an unpayable slot still needs a look. Outside a tutorial, IsRun is false and the behaviour is unchanged. IsContinue now also accepts EneContinue, so anything reading it for enemies should be checked.

Tests should pin down four things. A locked serial never becomes active. A scripted magic is used once, with the given slot and target, even while manual. A scripted transformation waits for a full gauge and then fires once. EneContinue reports IsContinue once selection finishes.